The NFSe import screen still passes the old "to receive" payment type when it updates the cash code of a receivable title. Payment types are being unified to a single receivable value across the application. The import should use that value so it stays consistent with the other forms and keeps compiling.

When a note is imported, frm_Importar_NFSe calls AtualizarCodigoCaixa in two places, both with TipoPagamento.AReceber. The first is after confirming that an existing title for the note has instalments. The second is after generating a new title and checking that its instalments were created. Elsewhere, PagamentoLancamentoServico is now built with TipoPagamento.Receber wherever it was given AReceber, Vista, Venda, Padrao, Pedido, Servicos, Lancamento and similar values. OrigemPagamento.NotaFaturamento likewise becomes Faturamento. The enum is probably being collapsed, so AReceber will likely stop resolving here.

The intent of the import is clearly a receivable, so I map both calls to TipoPagamento.Receber. I leave the surrounding existence and instalment checks untouched. I still need to look at how AtualizarCodigoCaixa branches on the type, to confirm that Receber takes the same path AReceber did. A test should import one note with an existing title and one that needs a new title, and check that the cash code is updated for each.